The commands window of a device does nothing yet: opening it throws. Users need to see every command that applies to the connected device, with its range, unit, access and current value. The list should be grouped and coloured by command group, and the user should be able to edit writable commands from it. Without this, a device's settings can only be read or changed by hand.

CommandSelector needs two things from the command info handler that it cannot ask for today: the list of commands that apply to one device, and the colour of a command group. The handler holds m_CommandInfoList, m_DeviceInfoList and m_CommandGroupList. It already offers GetCommandInfo per device and command, and GetDeviceName. I add GetDeviceCommands(deviceId), which walks m_CommandInfoList and keeps a command in two cases. The first is when no DeviceInfo entry mentions it, so it is a general command. The second is when an entry names it for this device or for m_AnyDeviceId. A command that DeviceInfo lists only for other devices is left out. For each command kept I call GetCommandInfo, so the returned entry carries the device-specific range rather than the generic one.

GetCommandGroupColor looks up the group by name and returns "" for an unknown group. Color.FromName then gives an empty colour instead of throwing. The form itself still skips AutoTx commands. A test should check that a device-only command appears for its own device and not for another, and that items are grouped and coloured.